The modal dialog views name their private button list `buttons`, while other private fields such as `_dialogType` carry an underscore prefix. The field naming should be consistent within and across these dialogs, so readers can tell private state from locals and parameters at a glance.

In WarningModalDialog the private `List<Button>` is called `buttons`, while its neighbour `_dialogType` uses the underscore convention. The list is filled by `AddButton`, which wires the click handler and appends the button. The load handler reads it twice: once to check whether any buttons exist, adding a default "OkINoticed" secondary button when none do, and once to copy each button into `PanelButtons`. The plain name makes it easy to mistake the field for a local `buttons` variable, especially in the `foreach`.

I rename the field to `_buttons` and update all three uses. The behaviour stays the same, including the fallback button and the rule that buttons must be added before Loaded. ServiceStatusModalDialog has the same field, so I rename it there as well. While in that file I also drop the `async` from its empty `ModalDialog_Loaded`, since nothing in it awaits. No new test is needed; the project should still build and the dialogs should behave as before.